The alliance battle begin panel names its data source, its own panel and its error tips through several ad hoc enums. Other alliance battle screens each use yet another enum for the same data source. The two sign-up tips are raised with values taken from a UI package enum, not from the error codes the tip display expects, so those messages are tied to the wrong kind of id. I want this panel to name each id with the one shared, consistent id used across the project, so that queries, change handlers and tips all agree on the same data source and messages.

Right now the panel reaches the alliance battle data with (int)LJDataEnum.AllianceBattle. It uses that value in IntialValues for the first query and to add the change handler, in OnUpdate for the refresh query, in SwitchTop for the re-query, and in the teardown that removes the handler. Other alliance battle screens name the same source differently. One uses (int)LJEDataOperationType.AllianceBattleData, another (int)LJDataType.GameCfg.LJUIDataType_AllianceBattle, and another (int)LJDtName.AllianceBattle. Nothing ties these together, so if one of them drifts, a panel quietly queries or listens to the wrong source.

The error tips are the sharper problem. When a join comes back without the alliance meeting the condition, and when the gray sign-up button is clicked, ShowUIErrorInfo gets (int)LJUIPackageEnum.LJUITipsAllAllianceNotCondition or (int)LJUIPackageEnum.LJUITiptSignUpcomplete. ShowUIErrorInfo takes an error code, but those values come from a UI package enum. Whether they happen to line up with the intended messages is unclear, and the code does not enforce that they do. The Prepare-stage hide goes through the same package enum with (int)LJUIPackageEnum.LJUIPanelAllianceBattleBegin.

My plan is to route every data id through LJDataGlobal.IdDtAllianceBattle, the same holder the other alliance battle panels are moving to. The panel id becomes LJUIGlobal.IdAllianceBattleBegin. The two tips become (int)LJErrorCode.ALLIANCE_BATTLE_NOT_CONDITION and (int)LJErrorCode.ALLIANCE_BATTLE_SIGN_UP_COMPLETE. I could keep the local enums and only fix their numbers, but then every panel keeps its own copy of the same fact, which is exactly how they diverged. Giving the tips real error codes also makes the call say what it means. The handler signatures, OnDataQuery, OnChageData and the query parameter types stay unchanged, so only the id expressions move.

The main thing to get right is pairing. The add handler in IntialValues and the delete handler in teardown must use the identical id. If the registration and the removal used different ids, the removal would miss, and OnChageData could keep firing on a destroyed panel. The comment in teardown depends on that match. The same applies to the refresh query in OnUpdate and the query in SwitchTop: all of them must hit the same source as the initial query, or the panel would show mixed data. The Prepare branch hides the panel before GoToFight, so if the new panel id were wrong, the panel would stay visible over the fight.

Other places have to follow. The other alliance battle panels and logic classes are switching to the same LJDataGlobal ids, and one of them drops its UI.Config using. Once nothing references the old per-screen enums, they are probably dead. I still need to look at whether anything else uses them before deciding whether to delete them. I also need to confirm that the two new error codes exist and carry the intended localized text. I should check that HidePanel accepts LJUIGlobal.IdAllianceBattleBegin without a cast.

A test should pin down several things. Opening the panel queries and subscribes to the alliance battle data. Destroying it removes exactly that subscription, so a later data change does not reach OnChageData. The refresh in OnUpdate and the re-query in SwitchTop still land in OnDataQuery with alliance battle data. The not-condition path and the gray button each show their proper message. In the Prepare stage, this specific panel is hidden before the fight starts.